Reloading a saved game from the title screen can throw when the player doesn't have certain factions yet. For example, a fresh save never joined faction 7 or 12. Loading such a save should work cleanly and give the same player back, including offline progress, with no errors.

In ExpeditionManager, the availability check for ExpedType.ritualSite reads GM.player.GetFaction(7).level directly. When the player has no faction 7, GetFaction probably returns null, and this check runs while expedition availability is evaluated. A new game reloaded through the title then throws a null reference. GameManager.VersionUpdateFixes has the same pattern with faction 12, and it runs on load. The fix is a null guard: faction 7 must be present and its level must be at least 10. A missing faction simply means the expedition is unavailable. I'm not creating factions on demand inside GetFaction, because that would change save contents and possibly other callers. Other unguarded GetFaction(...).level uses may still exist and need a look.

A test should start a new game, change some state, return to the main menu, and load the first save. It should assert the username, resources and hero level survive, that the adventure party references the loaded hero, and that EngineHost.Errors is empty. A second test should wait on the title and check the offline-progress text and the boost gain.